In the asset bundle loading coroutine, the request object for the async asset load is called `rr`. The name says nothing about what it holds, and it sits next to `ab_request`, which makes the block hard to read and maintain. The variable should have a descriptive name, and behaviour must stay exactly as it is.

Once the bundle has loaded, the coroutine pulls the asset name out of `loadTask.filePath` and calls `loadTask.assetBundle.LoadAssetAsync(assetName)`. It keeps the result in `rr`, yields on it, and then checks `isDone` and a non-null `asset`. If the task is not a dependency load, needs caching, and the asset is not an `AudioClip`, it stores the asset on `loadTask`, clears `loadTask.assetBundle`, and unloads the bundle through `ab_request`. The name `rr` doesn't say this is the asset request as opposed to the bundle request, so I'm renaming it to `assetRequest` to pair with `ab_request`.

This is a rename and nothing else. Every use of `rr` in the block has to change together: the yield, the null check, the AudioClip check, and the assignment to `loadTask.asset`. The conditions and `Unload(false)` stay exactly as they are. Any later uses of `rr` in the same scope, outside the lines I'm looking at, still need checking so the code compiles. Since behaviour doesn't change, no new test is needed. Existing load paths should still return the cached asset and unload the bundle as before.